The tube diameter radio buttons fail when the application runs outside Windows, for example under Mono on Linux or macOS. Clicking one is meant to show the matching tube picture (tube_0500R.jpg, tube_0700L.jpg and so on) in the tube preview boxes. Instead, Image.FromFile cannot find the file, throws, and the rest of the handler's preview resets never run. The same problem affects the pattern, fin type, fin spacing and legend pictures in the rest of the form. All of these pictures should load from the application's folder on every platform, with Windows behaving exactly as it does now.

Each tube click handler in this part of obbeVik does the same sequence. It resets the related selections, disables the dependent radio buttons or checkboxes, and then sets picGeomTube or picGeomTubeDim from Image.FromFile(main.Path & "\tube_XXXXY.jpg"). After that it clears the pattern, fin type and fin spacing pictures. The Dim and non-Dim handlers are in pairs and load the same file. The file name is built by plain string concatenation, with a hard-coded backslash in front of the name.

The backslash causes the failure. Windows accepts it as a directory separator. On Unix-like systems it is an ordinary filename character, so the program asks for one file literally named "folder\tube_0500R.jpg" and that file does not exist. Image.FromFile then throws. As the existing comments say, the exception skips the remaining preview resets and tooltip updates, even though earlier state has already been cleared.

My fix is to use a forward slash in each literal. Windows file APIs accept "/" as a separator, and so does every Unix-like system, so one string works on both with no branching. The more idiomatic choice would be Path.Combine or Path.DirectorySeparatorChar. However, other partial files of this same class call Path & "\..." unqualified, so the class probably has its own member named Path that would shadow System.IO.Path. Using it would mean fully qualifying System.IO.Path at every call site, which makes each line longer. Changing only the separator character keeps every line recognisable and keeps all the call sites consistent with each other. The same class also uses both & and + to concatenate; I leave each file's operator as it is.

A few edge cases need checking. If main.Path already ends with a separator, the result contains a doubled slash or a backslash followed by a slash. Both Windows and Unix tolerate that. If main.Path comes from a Windows API and contains backslashes, mixing them with a trailing "/" is still fine on Windows. The larger risk outside Windows is letter case. Names such as tube_1200R.jpg must match the real files on disk exactly, and someone still needs to check the shipped image folder against these literals. I am not changing what happens when a file is genuinely missing.

The edit cannot stop at these tube handlers. The other partial files of obbeVik build paths the same way. Some use main.Path + "\tube_1200F.jpg" and the geom_*.gif pattern images. Others use Path & "\fin_*_T.jpg" and "\finspacing.jpg", and the legend menu item loads "\ok.png" and "\ko.png". All of these need the same separator change, or the form will still break partway through a user's selections. Beyond that, I should search the whole project for any other backslash-joined path literal, for example in file save and load code.

A test should run on a non-Windows runtime and click every tube option in both the dimensioning and rating groups. It should confirm that the preview box ends up holding an image, that the pattern and fin previews are cleared, and that no exception escapes. The same run on Windows should show no change in behaviour. If the path string can be isolated, the test can also assert that the loaded path equals main.Path followed by "/tube_" and the expected name.